Finishing the party organiser does not carry the new order into the campaign: the swaps a player makes are not written back to the active roster in slot order. Finishing should apply the arrangement, leaving members the organiser may not move, and the guest, where they stand.

Finish already depends on a Commit step that clears the organiser's state only when it succeeds. What is missing is that step, which turns `_party` into the campaign's active roster. I plan a private `Commit(in PresentationReceipt)`. It returns false on a stale receipt or when `Campaign` is null, so the organiser stays open. It returns true without writing anything when `Changed` is unset. Otherwise it builds the list in slot order across `PartySlots`: a non-negative `_party` entry is used directly, and an empty slot falls back to `world.PartyRecord(slot)`'s id, so only swapped members change places. It then calls `Roster.SetActive` and clears `Changed`.

Writing only the filled slots would be wrong, because it would drop locked members. The list is only as long as its filled or occupied slots. I still need to check what `PartyRecord` returns for the guest's slot and whether `SetActive` accepts that id. Tests should cover a two-member swap, a locked member staying in its slot, the unchanged case not touching the roster, and a wrong receipt returning false.